The element levels' rank rewards screen, reached from the reward button on the element screen, does not properly show what each placement earns. Players should see one row for each band of ranks, as the rank lines in the world data define them. The first place should be shown with a cup. Every other band should show its start and end ranks, and only the rewards that band actually gives. Separately, after searching a tower floor and choosing to enter it, the preparation screen should show the name of the floor found before the fight starts.

The element screen's reward button opens the rank reward window for the current element level. Its leaderboard is built only with jpElementRank, so in a test I open the window directly with Singleton<ElementLevelMgr>.Instance.current.ID rather than going through a ranking flow. The rows need to come from the elementrank lines, which give ranks 1, 2–10 and 11–50, so the grid should hold one row per band, probably named by the reward IDs 10000001 onward. A one-rank band shows the cup sprite (Spt_Rank) and hides Lbl_Rank. A wider band shows its two ends through GeneralDefine.GetRankString, joined by what is probably the "ArenaRank~" text key. The reward list should fill only the slots a band has and leave the rest closed. For the 2–10 band, that means Reward1 with a count of 50 and no Reward2.

The edge cases are the first rank, which uses the sprite and not a "1~1" label, and unused reward slots left over from a reused grid item. The band ends must come from the data and not be worked out from row positions. The test waits for the 10000011 row to exist, which pins down that every band is built and not only the first few. After that I close the window with Btn_Out, return from the resource bar, and leave the tower so later tests start clean.

For the tower search, the existing test already waits until the search completes and TeamRoleInfo opens. I extend it to click Btn_Enter and check that SearchLevelPrepareWindow's Monster/Lbl_LevelEnemy holds RefSearchLevel.GetSearchLevel(here.refId).GetName(). Then I close that window before leaving the tower. The window code that fills this label from the found floor's refId still needs a look, so it is set whenever the window opens.